The coordinate mapper exposes many redundant alias names for the same conversions, and callers are spread across them. Code should call one canonical name per conversion, so the alias set can shrink without breaking the volume profile drawing or other chart code.

The volume profile drawing code clones the tool's points. It turns the time of the two anchors into x pixels with Converter.ToPixelX, passing the time as decimal and null as the second argument. It turns prices into y pixels with ToPixelY after ConvertToScreenY. It then takes Math.Min of the two x values to size the profile. In the mapper's alias regions, each alias I can read is a one-line forwarder to a canonical method. So I expect ToPixelX also forwards to TimeToPixel, but I still need to check the "time to x" region to confirm that and to see whether ToPixelX is being dropped. I'll call TimeToPixel directly with the same arguments, so the x values and the Math.Min bounds stay the same.

ToPixelY still sits in the value-to-y alias list, so I leave the y lines alone rather than widen this edit. Several aliases are going away, including PriceToY, YToPrice, PixelToPrice and priceToPixel. Every other call site of a removed alias therefore has to move to the canonical name, or the build breaks. A test should confirm the project compiles and that a profile drawn from fixed anchor points gets the same pixel bounds as before.